Tests sometimes deliver a touch with a direct Enter-only engine call between two objects, so the trigger never sees the Stay that a real overlap produces. I want every touch to go through one shared helper that does what a real overlap does, and it must work whoever the toucher is. Then tests check real trigger behaviour.

Right now the rival test touches the second rival's roll-on trigger with a raw Engine.Touch of roll2 against RivalJump, using TouchKind.Enter only. GameHost.Touch used to take a kind and always used the rider as the toucher, so it could not express a rival touching something. Now GameHost.Touch takes an optional toucher name. It sends Enter, steps a frame, then sends Stay and steps again. Each of the toucher's colliders touches the target, and the toucher's body is told once. So the call here becomes GameHost.Touch("RivalJump", "Rival2"), asserted true, so a missing object fails the test instead of passing silently. I am assuming "Rival2" is the active rival that owns RollOn2. That needs checking. I leave the RollOn1 and RollOn4 touches alone for now.

The helper sends Stay after every Enter, and that can change timing or trigger side effects. Other call sites move to the same helper, and their expectations get adjusted where the new behaviour shifts results. This test should still pin down that the fourth rival swerves after the 0.6 s wait. The touch must also report success.